The project is moving to XNA Game Studio 4.0, and the soft-shadow light no longer builds against it. The class still uses the 3.x rendering API: a standalone depth-stencil buffer swapped in and out of the device, indexed render-target slots, and copying textures out of render targets. None of this exists in 4.0. The light should produce the same blurred 1024-square shadow map as before and leave the back buffer bound and cleared for the shadowed scene, so that soft shadows keep working after the upgrade.

Today cSoftLight creates a 1024-square RenderTarget2D in Rg32 with a mip count of 1, plus a separate 1024-square DepthStencilBuffer in Depth24. It needs that buffer because the back buffer's depth surface may be smaller than the shadow map. GetDepthMap saves the device's current depth buffer in oldBuffer and swaps in stencilBuffer. It then binds targets through SetRenderTarget(0, ...), renders depth, and runs the horizontal and vertical Gaussian passes. For each pass it reads the previous result with GetTexture(). Finally it unbinds, restores oldBuffer, clears, and stores GaussianVRT.GetTexture() into depthBlurred.

In XNA 4.0 the device has no DepthStencilBuffer property and the DepthStencilBuffer type is gone. SetRenderTarget takes no slot index, and GetTexture() no longer exists. The RenderTarget2D constructor now takes a bool for mipmapping rather than a level count. Instead, each render target owns its depth buffer, declared through a DepthFormat argument, and RenderTarget2D is itself a Texture2D. So every line that touches these members has to change, not just a few signatures.

The simplest faithful route is to fold the depth buffer into the target itself. I will construct depthRenderTarget with mipmap false, SurfaceFormat.Rg32 and DepthFormat.Depth24, which keeps the size-matching depth surface the old code built by hand. The stencilBuffer and oldBuffer fields then go away, along with the save, swap and restore around the passes. Binding a target now brings its own depth, and binding null returns to the back buffer and its depth. Wherever a texture was fetched with GetTexture(), I pass the render target directly: to DrawQuad for both blur passes and into depthBlurred. The other lights and the depth-of-field manager are being ported in the same style, so this keeps them consistent. I won't try to recreate a manual depth buffer through some other route, because 4.0 offers no such path.

Some comments go stale with this. The remark that restoring the back buffer lets GetTexture read the blur result no longer applies. The header and constructor comments should say that the render target carries its own depth buffer instead of a matching separate buffer. The call order stays the same: depth pass, horizontal blur, vertical blur, unbind, clear colour and depth to CornflowerBlue, then set the shadow effect parameters. GetDepthMap still has to run before the scene is drawn with shadowMap.

There are a few edge cases. stencilBuffer was public, so any outside code that reads it needs a look. cShadowGaussianBlur's GaussianHRT and GaussianVRT probably need the 4.0 constructor too. DrawQuad's texture parameter has to accept a RenderTarget2D, which works if it is typed Texture2D. The blur offsets come from Viewport.Width and Height after each SetRenderTarget. In 4.0, binding a target probably resets the viewport to that target's size, but I should confirm that before trusting the offsets. Under 4.0, render targets may default to discarding their contents when rebound. That is fine here, because each target is fully redrawn before it is read. It would still be worth checking whether the device ever rebinds GaussianVRT before the scene samples depthBlurred.

To test this, I would render with a back buffer smaller than 1024 square and confirm that depth testing in the shadow pass covers the whole map, with no clipping or artefacts. depthBlurred should hold the vertically blurred result, not the raw depth. After GetDepthMap, the back buffer should be the active target, cleared to CornflowerBlue with depth 1. The shadowed scene should look the same as it did before the upgrade.